The survivor-spawning test breaks when the game spawns more than one survivor in a call, or when no new survivor ever shows up. It loops until the first new survivor appears and then checks only that one. The test should check every newly spawned survivor: each near the player's home, armed, and not in a squad.

The test places the player at a house `home` whose neighbours `home - 2` and `home + 2` are also buildings, and records the living survivors. It then calls `spawnSurvivor` up to 60 times, stopping as soon as the living count changes, and picks the first new survivor with `First`. If a different survivor dies, the count can still move while no new one exists, and `First` throws with an unclear error. If one call adds two survivors, only one of them is checked. The assertions on building ID, gun and `squadPosition` therefore cover at most one survivor.

Instead I will call `spawnSurvivor` a fixed 20 times and collect every living survivor that is not in `before`. I will assert that this list is non-empty, then apply each condition to every entry with `Assert.All`: the cell's `buildingID` is one of the two neighbours, `gun` is not null, and `squadPosition` equals -1. Whether 20 calls reliably produce at least one spawn in this layout is a guess, so `Assert.NotEmpty` has to stay. The rest of the test, which moves the player to a street afterwards, stays as it is.